Several documents in the output hub do not follow what the user selected. The basic timetable, the yearly timetable, the weekly-breakdown yearly plan and the combined hours sheet come out the same whatever grade, class or semester is chosen. The special-room sheet is keyed on the class instead of the semester, and its preview ignores the "simple" form without the school name. These documents should use the grade, class and semester picked in the hub. Their preview and Hangul/Word exports should agree, so what a teacher prints matches what they selected.

The hub routes most documents through 학사방법B열기. It passes two lambdas: one builds the HTML preview from the grade h, and one builds the document model from h and a page spec 사양. Under 실제양식, the four timetable cases call BasicScheduleDoc, YearScheduleDoc, YearWeekDoc and SisupyoDoc. Their Build() and BuildDoc(사양) take nothing else. Even the h the lambda receives is dropped, so ban and hakki never reach the builder. That is why the output does not change with the selection.

I am moving these four cases onto the time-document builders that take the grade, class and semester. The basic timetable goes to BasicTimeDoc.Build(h, ban, hakki) and its BuildDoc counterpart. The yearly timetable goes to YearTimeDoc. The weekly plan uses the same YearTimeDoc entry with 주별:=True, so it does not need its own class. The combined hours sheet uses YearTimeDoc.Build종합 and BuildDoc종합. I prefer this to threading ban and hakki into the old classes, because the yearly, weekly and combined views share one data source and should not drift apart. The grade stays the h handed in by 학사방법B열기, not the outer hak, matching how the other cases use it.

The schedule documents ilram, sum and stat take the opposite approach in their target classes. Instead of passing IsSchool as a flag, each exposes a BuildSchool and BuildDocSchool pair next to Build and BuildDoc. I am choosing between them with If(IsSchool, …), the same way the "cal" case already calls HaksaCalendarDoc.BuildSchool or Build. The four cases then read alike. The file keys stay "…all" versus the plain name, so saved outputs do not change name.

The special-room case is where the user-visible bug shows. The preview called SpecialRoomDoc.Build(h, ban) and never passed UseSchoolName, although BuildDoc received it. The "simple" form therefore showed the school name in preview and dropped it only on export. A room allocation sheet is also per semester, not per class. Both lambdas now take hakki and UseSchoolName. The grade and class are deliberately left out, since this is the whole-school allocation table.

For the weekly study guide and the class period table, the builders I target take their data directly. WeeklyVertDoc gets BuildHtml(Week, PlanAndSettings.Item1, PlanAndSettings.Item2) and a matching BuildDoc. The extra 칸넣나 and h arguments go away, so the tuple is unpacked here and not inside the builder. SijeongDoc likewise gets BuildHtml(Adjustments, IncludeDetails) and BuildDoc without h. In all of these, each preview and export pair must receive the same arguments. I am making them identical apart from 사양 so the printed file cannot differ from the preview. I still need to check that BuildDoc returning Nothing on empty data behaves as before in 학사방법B열기, and that every old Build() name has no other callers before those classes go.

A test should open basicdoc, yeardoc, yearweek and yearsisu for two different classes, and for two semesters, and confirm the content differs. It should check that the yearweek case is the weekly form of the yearly data. It should open specialroom with 양식 set to "simple" and confirm that neither the preview nor the export shows the school name. For the ilram, sum and stat cases, it should check that the school-wide and grade forms each still produce their own output file key.